The byte counters shown under the hex input boxes undercount. A one-digit token such as "2" or "0x1" is sent as a full byte, but the counter skips it. The write-limit check relies on that counter, so a load can pass the check and then send more bytes than the limit allows. The counter should count exactly the bytes that will be sent.

In I2cViewModel, RecalculateLoadTxByteCount splits the load text into tokens and strips an optional 0x. It then counts a token only when it is exactly two characters long and parses as a hex byte. TryParseHexBytes accepts one-digit tokens too, so "0x01 2,FF zz" is counted as 2 but sends three bytes. IsLoadTxOverLimit is checked against CurrentLoadTxByteCount before any parsing happens, so that gap lets oversized loads through. The doc comment even admits the mismatch.

I could reject one-digit tokens in the parser instead. That would break input people already type, and the counter's job is to describe what gets sent. So I drop the h.Length == 2 condition and keep byte.TryParse with HexNumber, which matches the parser's rule. Malformed tokens like "zz" still don't count, and a three-digit token that overflows a byte still fails. I also reword the doc comment and the comment in the load handler.

The same counting rule probably lives in the SPI and I2C slave-device view models and in the UART HEX-mode counter. Those should change together so every panel agrees. A test should check that "1 2 3" counts 3 and that this count trips the over-limit flag when the limit is 2.